The hardware event names in IOEventType are changing, and the hardware event logging switch still refers to the old ones: DOOR_OPENED_EVENT, DOOR_CLOSED_EVENT, POWERFAIL_DETECTED, TEMPERATURE_WARNING, HARDWARE_RESET, TIME_UPDATED and BATTERY_STATUS_CHANGED. Until it matches, the cabinet code will not build. The logging handler needs to recognise the events under their new names. What it writes to the audit log and the historical log must stay exactly as it is now, because operators and auditors rely on those entries.

Today this handler switches on ioEvent.EventType and turns each hardware event into log entries. Door open and close go through logDoorStatusChange, using the door type parsed from the event Data. Power fail and abnormal temperature each write an audit entry under LogType.HARDWARE and also write a historical line. A reset casts Data to HardwareEvent and logs it with the event's own time. A time change casts Data to DateTime and writes only a SECURITY audit entry, with no historical line. A battery change casts Data to BatteryStatusChangeEvent and picks BATTERY_CORRECT or BATTERY_LOW from its status. Every case label uses an old enum member name, so renaming those members breaks the switch.

I plan to point each case label at the new name and leave the case bodies alone. The mapping is DOOR_OPEN, DOOR_CLOSED, POWER_FAIL, OVER_UNDER_TEMPERATURE, RESET, TIME_CHANGED and BATTERY_CHANGED. I could keep the old names as obsolete aliases in the enum instead. That would hide the rename and leave two spellings around, and a switch that ends up listing both spellings of one value would not compile. A direct update is cleaner.

The casts and the Data contracts do not change, so each renamed event must still carry the same payload type. If it does not, the HardwareEvent, DateTime and BatteryStatusChangeEvent casts will throw. Other consumers use different spellings for what look like the same events. Examples are Door_Opened, IO_HID_CABINET_DOOR_OPEN and EVENT_DOOR_OPEN, and the door controller dispatches EVENT_DOOR_OPEN and EVENT_DOOR_CLOSED. I need to confirm which IOEventType definition this file resolves to. I also need to confirm that the DOOR_OPEN and DOOR_CLOSED it listens for are really the values being dispatched, or door logging will go silent without any error.

A test should dispatch each renamed event and check the exact result. Door open and close must reach logDoorStatusChange with true and false. OVER_UNDER_TEMPERATURE must produce LogCode.OVER_UNDER_TEMPERATURE and its historical text. RESET must log with the event time. TIME_CHANGED must write an audit entry and no historical line. BATTERY_CHANGED must log BATTERY_CORRECT for CORRECT and BATTERY_LOW for any other status.